The CA-certificate propagation command and the blob-storage repair command sign with the CAs' keys through the PKI SDK. When the SDK licence setting (PkiSuite:SdkLicense) is missing, they should refuse up front with a clear error that names that setting. They should not fail obscurely partway through a run. We want this behaviour pinned down by a test.

Both PropagateCACertsCommand and RepairBlobStorageCommand end up signing with CA keys through the PKI SDK. The comment I want beside the test says they load the SDK's licence themselves before doing anything else. So if the PkiSuite:SdkLicense setting is absent, the run has to stop at once, and the message has to name that key so an operator knows what to configure. The check-blobs test in this class drives commands through runAsync and asserts on exit codes. For these two I would rather resolve each command from a scoped service provider and call RunAsync with empty arguments. That way I can see the actual exception and its text instead of just an exit code.

The test iterates over both commands as ICommand. It needs the Melsano.Amplia.Site.Commands namespace imported. For each command it asserts with Assert.ThrowsAsync<Exception> and checks that the message contains "PkiSuite:SdkLicense". ThrowsAsync<Exception> matches the exact type, so the licence failure must throw a plain Exception and not a subtype. I should also check that the test host's configuration really leaves the licence unset. Otherwise this test would not be exercising the refusal path at all.